The skill-registry test only proves that each registered skill visual builds an effect object for a caster and a target. It never puts those effects into the world or lets them load and animate, so an effect that crashes on load or breaks during update or draw still passes. The test should play every registered effect in the live world for a while and then clean everything up.

Right now the test enters a scene, waits for a monster, and makes a detached PlayerObject caster with NetworkId 999. For each entry in SkillVisualEffectRegistry.Registered it asserts the built effect is non-null and then disposes it immediately. Nothing is loaded, updated or drawn, so all the per-frame code goes untested. I want to place the caster at the hero's location and add it to scene.World.Objects so effects that follow their caster have something real to track. Then I add each effect to the world, start its Load, and keep it in a list. After that the fixture runs for 240 frames with a condition that never becomes true, so the effects play together until the limit. At the end each one, and the caster, is removed through World.RemoveObject and disposed. Running them all at once is cheaper than one run per skill.

Because Load is async and the effects now draw through the game's graphics device, async continuations must resume on the thread that owns that context. So I'm capping xUnit at a single parallel thread at assembly level. The test should only pin that nothing throws while the effects play and that cleanup completes.